The temple still uses the old names for gold, revive counting and achievement refresh: RemoveGold, revivesCount and LogHeroRevived. Elsewhere, such as the tavern, the renamed API is already in use. Until the temple's buying and reviving use the current save-data and progress API, the game cannot build consistently.

In the temple, buying a potion and reviving a hero both charge gold through Inventory2.RemoveGold. A revive also bumps Inventory2.revivesCount and then calls BattleLog.LogHeroRevived after SaveStats. The tavern already calls SpendGold and BattleLog.UpdateAchievements. So I'll switch the temple to SpendGold for both the potion and the revive cost. The counter increment becomes Inventory2.Recruits++. The achievement call after saving stats becomes UpdateAchievements. The ordering stays as it is: health is reset and stats are saved before the effect plays, so a revive still counts if the player leaves mid-animation.

I should check that Recruits really is the field the revive-related achievements read. If it isn't, the count would silently stop feeding them. Other callers of the old names probably need the same update. A test should confirm that a revive deducts exactly the revive cost and raises Recruits by one. A potion purchase should only deduct its price, and an achievement tied to revives should unlock.